The fight test checks that the revive window opens when the wolves kill the idle hero, but not what the revive costs. That cost comes from the server's instance_reborm_diamond setting. The test should confirm that the window shows this value, so the client and server cannot drift apart without anyone noticing.

Today the instance fight test waits for the reborn window, once the wolves have killed the idle hero and me.Deaths has reached 1. It asserts that rebornBtn is active, taps it, and checks that the hero comes back alive. It never looks at the diamond cost the window shows. That label is filled from a server setting, instance_reborm_diamond. A wrong or missing value would slip through as long as the button still worked. This fits the wider work of pinning UI text that comes from server settings, like the rift open time, the team bonus line and the refine tips.

I'll assert that expenDiamondLabel.text equals "10" before tapping rebornBtn, because tapping closes the window. An exact string is fine: the label seems to hold the bare number with no colour markup. I should still check that against the window code. If 10 is not what the test server sends for instance_reborm_diamond, the expected value needs to change. I'll also extend the comment to say the cost is the server's setting.